The block that gathers module info names a local `asmbly` for the executing assembly. The name is an abbreviation and does not say what it holds. Rename it so the variable reads as the library's own info, matching the surrounding comment. Behaviour stays the same.

In the info-collection block, the entry assembly's name goes into `entry` and is added as `InfoCategory.Application`. The executing assembly's name goes into `asmbly` and is added as `InfoCategory.Library`. Nothing is broken. The only issue is that `asmbly` is a clipped spelling that hides the variable's role, while `entry` and `os` nearby name what they stand for. Calling it `library` matches both the "libici name & software version info" comment and the category it is tagged with, so the three neighbouring locals read alike. I considered `executing` to mirror `GetExecutingAssembly`, but `library` describes the meaning, not the mechanism.

This is a pure local rename. The `ModuleInfo` construction, the `util.cstr` cast on `Name`, and the use of `Version` all stay as they are. I'll check that no other local in that scope is already called `library`. Existing tests should pass unchanged, because the collected entries are identical.